In the Snowflake provider, two formula functions give wrong results. TODAY depends on the session time zone: its result is not midnight and can even fall on a different date, so the same dashboard differs between sessions. RANDBETWEEN(low, high) almost never returns the upper bound; RANDBETWEEN(1,10) gives 1 to 9. TODAY should return the UTC date at midnight, and RANDBETWEEN should return every integer from low to high inclusive.

VisitToday emits CONVERT_TIMEZONE('UTC', CURRENT_DATE())::timestamp_ntz. CURRENT_DATE is the date in the session's time zone. Converting it to UTC treats it as midnight local time and shifts it. The result keeps a time part, and it can land on the day before or after. I want the current instant converted to UTC, cast to date to drop the time, and then cast to timestamp_ntz. That gives midnight of the UTC date whatever the session zone is. A test should pin the generated SQL. If possible, it should also check that two session zones give the same value with a zero time part.

For RANDBETWEEN, the parameters arrive reversed, so parameters[0] is high. The current FLOOR(low + u*(high-low)) only reaches high when u is exactly 1. I could call UNIFORM with the integer bounds directly, but Snowflake probably requires those bounds to be constants, and here they are arbitrary expressions. So I keep the float u and scale by (high-low+1) so that each integer gets an equal slice. I wrap the result in LEAST with high, so that u of exactly 1 cannot give high+1. Tests that hold the expected SQL text for both functions probably need updating. A test should check the exact string and, ideally, that both low and high occur while nothing falls outside them.